When the program picks the gas-correction model for a sample, it compares the sample's configured method against a set of values that do not come from the method enumeration that DHA objects actually carry. Because of that, the nitrogen and helium carrier branches, both the carrier-omitted and the hydrogen variants, cannot reliably tell which method the sample uses. Model selection should compare against the methods the DHA object itself defines, so that samples get the forward-error or mixed model they are configured for.

The model selection in this file looks at nitrogen.DHAObj.Method, and when it falls through to helium it looks at helium.DHAObj.Method. Each is compared against TI.Nitrogen_CarrierOmitted, TI.Nitrogen_Hydrogen, TI.Helium_CarrierOmitted and TI.Helium_Hydrogen. Based on these results, the zero and non-zero pattern of heliumUTCD and hydrogenUTCD chooses between WB.Helium_ForwardErrorMode, WB.Hydrogen_ForwardErrorMode and WB.Mixed2GasModel. The Method property is of type MELNETEC.DHAObject.Methods. Until now that enumeration held only mD6730 and mD6729, so the four gas method names had no members there. I am extending Methods with Nitrogen_Hydrogen, Nitrogen_CarrierOmitted, Helium_Hydrogen and Helium_CarrierOmitted, along with the other names the DHA program uses. Each one becomes a distinct value and is not mapped onto a standard.

I will switch the four comparisons to MELNETEC.DHAObject.Methods members. I am not converting TI values, because a cast between unrelated enums depends on their ordinal values lining up, and nothing guarantees that. The branch logic and the heliumUTCD and hydrogenUTCD checks stay as they are. The remaining uses of TI still need a look, because other code that assigns Method may also need to change to the new members. A test should set each of the four methods on a DHAObj, try both-zero, one-zero and both-non-zero factor combinations, and check the WB result for each. It should also cover a sample with helium.DHAObj null.